Several controls on the main NANCSY form still carry generic designer names: button2, button3, label38, and toolStripMenuItem2 through toolStripMenuItem5. That makes the code and the UI tests hard to read. They should get names that say what each control does, and every reference should be updated so nothing breaks.

The form builds its controls with generic names. The "Set position" button is button3, "Save" is button2, the "Port" label is label38, and the Axes submenu entries "1" to "4" are toolStripMenuItem2 to toolStripMenuItem5. Their handlers already have meaningful names, SetPositionButton_Click, SaveButton_Click and axes1_click, so only the fields and control names lag behind. I'm renaming them SetPositionButton, SaveButton, PortLabel and axes1ToolStripMenuItem through axes4ToolStripMenuItem. That matches handler names and the existing pattern, for example axesToolStripMenuItem.

The string passed to Add or NewMenuItem has to match the field name. The tests look controls up by that string through s.Click, s.Menu and s.Get. So the field declarations, the construction code and the show/hide toggle that sets PortLabel.Visible all change together. So do the tests: set-position clicks, the axis-count loop, the save tests, and the connection-visibility list. A leftover old string would probably fail only when that test runs, so the existing tests themselves check that nothing was missed.